In the upgrade purchase panel, the four upgrade buttons (damage, durability, handling, range) are picked up and shown, but tapping them does nothing. The tap never reaches the purchase group, so no upgrade can be bought. Each button should fire its own purchase action on the group when tapped. This should work the same way as the other menu buttons that are being wired up across the host.

Right now the purchase setup looks up each button sprite with UpgradeWidget<UISprite> under the group and stores it in DamageButton, DurabilityButton, HandlingButton and RangeButton. That is only a reference. Nothing forwards a tap, so pressing a button sends no message to the group that handles the purchase. The other host builders are getting the same fix. Pause, retry, social, test drive and the editor toolbar buttons are each wrapped in ButtonSignal.Link(widget, target, signal), which returns the widget. So I can wrap each lookup in place and keep the field assignments as they are.

I'm not adding a separate wiring pass after the fields are set, because wrapping each lookup keeps every button next to its signal name. The target is the purchase group. The signals are BuyDamage, BuyDurability, BuyHandling and BuyRange, and I still need to check that the purchase component answers to exactly those names. The "Maxed" placeholders stay inactive and get no link. While one is shown, probably in place of its button once that stat is maxed, tapping it should buy nothing. A test should tap each button and check that only its matching Buy signal reaches the group.